When an array wrapper has no backing array, it reports a Count of 0, but enumerating it with foreach or LINQ throws instead of yielding nothing. This affects DLVarArray, DLArrayT<T> and the older DLVarArray_bak. Callers that see a zero count reasonably expect an empty sequence. I want null-backed arrays to enumerate as empty, both generically and non-generically, so code doesn't need special null guards before iterating.

Both GetEnumerator overloads in DLVarArray and DLArrayT<T> call straight into myValues: the generic one casts it to IEnumerable and the non-generic one calls myValues.GetEnumerator(). When myValues is null, enumeration fails right away, even though a null backing array is a supported state. The comment in DLVarArray_bak says it reports Count 0 in that case. So Count and enumeration contradict each other. The fix I'm choosing is to fall back to a zero-length array of the right element type when myValues is null, and enumerate that. It's a local change and keeps the existing cast-and-delegate shape. I'm not normalising myValues to an empty array at construction, because GetValues is documented as returning null for a null backing array, and I don't want to change that contract here.

DLVarArray_bak's enumerators have the same problem and get the same fallback. Its constructor comment needs updating so it says the array enumerates as empty while GetValues still returns null. Tests should check that a null-backed instance yields zero items through both the generic and non-generic enumerators, and that a populated array still enumerates its elements in order.